The airplane level is not really playable. The plane flies straight to the runway with no player control. It has no route of its own and nothing to pick up on the way. Landing therefore always ends the round with an empty hold, and the results show a loss every time. The player should be able to steer the plane sideways within a bounded corridor along its approach, fly through cargo boxes and studs, and land with that cargo so the round can be won.

Right now the Airport setup drops a kinematic box 20 m up at -RoadLength. It gives it a Runner and a SpeedController, but no track. There is nothing to steer with and nothing to collect, and the CargoHold sits on the round object, not on the plane. So the hold's count can't change, and landing through the Runway trigger is always a loss. I'll give the plane a Track of its own. It starts at the plane's start position, and one child point, "Runway", sits at 0 along it, which puts it at the origin where the level's runway trigger is. I'll set the Runner's track to it and add a Movement with maxSpeed 20. A new AirplaneSteering component moves the Runner's offset from a drag or the Horizontal axis, clamped to an edge of 7. That means the cargo boxes belong at ±7 off the route, so they are not reached when the player does not steer.

CargoHold moves onto the plane and counts each Collectable it gets through OnCollect, skipping anything tagged Stud. I'll place a right-hand box at 30% along the route and a left-hand one at 60%, plus a stud line at 45%, so one steady steer direction picks up exactly one box. The level scene stops adding CargoHold to the round. The test should steer right for a few seconds and expect a cargo of 1 and a win with the cargo shown. It should then reload with no input and expect a loss that still shows the cargo.